The navigation tests never check that asking the navigation manager to hide the top banner actually disables the banner panel. Banner visibility is what users see on screen, so a regression there would go unnoticed. The test setup should wire a top banner and confirm that hiding it works.

Right now the test setup resets EngineHost, clears the ScreenMessageRecorder log, and creates a NavigationManager on a new GameObject without keeping a reference to it. Nothing assigns its _topBanner field, so banner requests are never exercised. I want to keep the manager in a local, create a UIPanel named "TopBanner", and inject it into the private _topBanner field with EngineHost.SetField. That matches how the scene would serialize the reference, and it means the manager needs no new setter just for tests.

Once the banner is wired, I call AskForBannerChangeState with EBanner.TopBanner and false, then assert the panel is no longer enabled. I do this before the Main and Map screens are built, so the check covers only the banner request, separate from screen switching. This probably relies on the request taking effect right away. If it is deferred, the assertion will show that, and the manager's code still needs a look.